In the audio mixer fix, the counter that is logged as "Routed N audio sources" is called `moved`. It counts every source visited, including ones already on the game mixer, so "moved" misreads as "changed". Rename it to match what it counts and what the log says, with no change in behaviour.

Right now VE_AudioMixerFix keeps a local `moved` that goes up once for each non-null audio source in the loop. The comment there already says sources already on the game mixer are reassigned too, so the count covers every source visited, not only the ones that changed. The log line reports that number as "Routed {moved} audio sources". The earlier comment about a missing "SFX" group also says "nothing is moved". "Moved" suggests a count of changed sources, which is not what this is. I'm renaming the variable to `routed` and changing that comment to "nothing is routed", so the names match the log text and the existing comment.

I'm not adding a separate count of sources that actually changed. That would change what gets logged, and nothing asks for it. This is a rename only. The control flow, the SFX fallback lookup, and the `routedMixer = masterMixer` retry behaviour all stay the same. The same naming cleanup is being done in the comfort patches and the bleeding and cooldown code. No test is needed beyond checking that it still builds and the log message text is unchanged.